Play Games sign-in only happens if something triggers it after the game has started. That leaves the player unnamed at registration, and the welcome banner falls back to the device name. The player should be signed in at launch. Their Play Games ID and name should go to the server when they register. The profile and the welcome banner should show that name.

Right now the services test has to wait, call PlayGameServices.authenticate() by hand, and wait again before it can check ProfileNameS, GameCenterIDS and leaderBoardData. So nothing signs the player in on its own. Because of that, the loading test expects profile_name to equal SystemInfo.deviceName, and the home test expects "Welcome " plus the device name after Facebook login. I want authentication to run as part of launch, before the online registration request goes out. That way the registration can carry the Play Games id (the test expects "&ugc=g77&"), and the returned profile uses the Play Games name instead of the device name.

Tests need to be able to set GPG_ID and GPG_NAME, and FB_ID and FB_NAME, as Play settings, so all four join the settings list. The services test should run with "server", read play.Online() and assert the ugc parameter, with no manual authenticate call and no waits. The loading and home tests should pass GPG_NAME=Singham and expect "Singham". The launch code itself probably also needs changes.